AO presets break on machines whose regional settings use a comma as the decimal separator. Values like Distance, Blur and Opacity in the preset XML are read using the user's locale, and are then written into the generated Photoshop script the same way. Presets should load and produce a valid script the same way regardless of the system locale.

Right now this file builds script text by calling double.Parse on the Distance, Blur and Opacity elements with the current culture. It then concatenates the resulting doubles straight into the JavaScript, which again formats them with the current culture. Under a culture like German, a preset value of "0.5" either fails to parse or is read as the wrong number. A value such as 0.5 would also be emitted as "0,5". Inside the aoProperties argument list, that comma splits one argument into two. In the activeLayer.opacity assignment it becomes a comma expression. Either way the script breaks silently or misbehaves.

The fix has two halves, and both are needed. I parse with CultureInfo.InvariantCulture so the XML format is fixed. I also call ToString(CultureInfo.InvariantCulture) when writing, because JavaScript needs a dot separator. Fixing only the parse side would still leave culture-formatted output. I keep the parse-then-format round trip rather than inserting the raw XML string. That way a non-numeric value still throws before any script runs, as the existing comment says. The other file's SetAOProperties needs the same invariant parse, and its doc comment should be updated to match, so both readers agree. A test should run under a comma-decimal culture and check two things. First, a preset with "0.5" values parses to 0.5. Second, the generated script contains "0.5" and never "0,5".